Deleting a form's information from the New York screens has no test coverage for two behaviours users rely on. When IT-613's information is deleted, its operating-area check box should end up unchecked. When IT-646's information is deleted, only IT-646's scratch pad entries should go; IT-652 keeps its rows in the same other-fiduciary credit table, and its scratch pad must survive. A mistake in either case goes unnoticed until someone finds a stale box or a lost scratch pad. I want tests that confirm both, driving the real delete command and its confirmation prompt.

The test class already has one test that answers a confirmation prompt. It starts a WinForms timer before triggering the action, and on each tick it looks for the open `talsaNorNew` form and clicks its Yes button. The test then stops the timer and asserts that `dgvSchB` has no rows. Both new tests need the same trick. Copying the timer block twice invites drift, so I'll pull it into a small static helper, `AnswerYes`, that takes the action to run. The helper stops the timer once it has found the prompt, before it clicks. It also stops the timer after the action returns, so a prompt that never appears doesn't leave a timer firing into later tests.

For IT-613 I open the control through the existing `OpenIT613` helper, with XML that sets `ny_it613_op_area_ind` to 1. I find `chkValviRel613BroOppAre` and first assert that it is checked, so the test proves the data actually loaded before anything is deleted. Then I click `deleteScreenToolStripMenuItem` on the control's context menu with Yes answered and assert that the box is cleared. Checking the visible control, not the underlying XML, catches the case where the data is deleted but the screen keeps showing a stale tick.

IT-646 is the subtler case. IT-646 and IT-652 store their rows in the same `ny_othcr_fidi_info` table and differ only by `ny_othfidi_form_name`. Each row's scratch pad lives in `ny_scratchpad_info`, tied back by `parent_id`. A careless delete could wipe every scratch pad for that table, or it could miss the form's own one. So I seed two rows from one template, ID 1001 for form 646 and ID 1002 for form 652. Each row carries a current-credit value and a scratch pad on `ny_othfidi_cur_crdt`.

To reach the real control, I open the full New York return and go through the state header menu, `msStateHeader` → `infrStateCredits` → `infrStateIT646`. The screen is nested somewhere inside the return form, so a recursive walk over child controls that picks out the single `SYRONOGenIT646` is more robust than a fixed path. `Single()` also fails loudly if the menu opens nothing, or opens more than one.

The assertion queries `XMLFormConnect` for every remaining `parent_id` in `ny_scratchpad_info` and expects exactly 1002. That one check pins both directions: IT-646's scratch pad is gone and IT-652's is untouched. Whether the production code already behaves this way still needs a look. If either test fails, the delete handlers for these screens are where to fix it.